When heroes or pets are sorted in the UI, a unit that is currently in use (nonzero c_state, and for heroes not 26) is meant to get extra sort weight. That weight should not apply on the power-up, fusion, limit and pet limit-up screens. Right now the screen check never excludes anything, so in-use units get the boost on every screen, including those four, and the order there is wrong. Sorting on those four screens should ignore in-use status, while every other screen keeps its current behaviour. Both hero and pet sorting need this, in every place the check appears.

The hero comparison builds a numeric key, num for CompareA and num2 for CompareB. The in-use check appears twice for each hero: once in the SelectSortHeroGrade == 0 branch, which adds 1000000000, and once in the later branch, which adds 10000000 after the grade term. The pet comparison has the same pattern, adding 1000000000 when c_state is nonzero, with no exemption for 26. In every case the screen test reads State != PowerUP || State != Fusion || State != LimitMenu || State != PetLimitUp. State can only hold one value at a time, so at least three of those inequalities are always true and the whole disjunction is always true. The existing comment on the hero branch already says this: any c_state other than 0 or 26 adds the in-use weight on every screen.

The clause only makes sense as an exclusion list, and an exclusion needs a conjunction. The fix is to turn each || into &&, so the condition holds only when State is none of the four screens. On those four screens the in-use weight is then skipped, which is what the check was clearly written to do. I could drop the clause so the weight always applies, but that would make the written intent meaningless. I could also pull the test into a helper, but the task is only to fix the logic, so I'll keep it inline and change just the operator.

There are six occurrences: hero A and B in the grade-0 branch, hero A and B in the other branch, and pet A and B. All six have to change the same way. If only A changed, the two keys would be built by different rules and the comparison would be lopsided. I'll also rewrite the comment on the grade-0 hero branch so it describes the new behaviour: the in-use weight applies except on the power-up, fusion, limit and pet limit-up screens.

The c_state conditions themselves don't change. Heroes still treat 0 and 26 as not in use. For pets, any nonzero c_state counts as in use. On the four excluded screens, the order falls back to the remaining terms: grade, entStep, idx and so on. I should still check whether anything else on those screens depends on in-use units sorting first, for example a display that assumes equipped units lead the list. That isn't visible from this code.

A test should sort two heroes, one in use and one not, with otherwise-equal keys. On each of PowerUP, Fusion, LimitMenu and PetLimitUp, no in-use weight should be added. On some other state the in-use hero should get the weight. The test should cover both the SelectSortHeroGrade == 0 branch and the other branch, since their weights differ. It should run the same check for pets, and confirm that a hero with c_state 26 never gets the weight.